The TIN-to-raster form checks raster name validation by comparing the result against the hardcoded string "true". It also uses a long, awkward name for the numeric keypress filter, and other forms call the same filter by an unclear short name. We want one clearly named, shared convention for both, so that callers stay consistent and a change to the success value or the helper's name cannot silently break the forms.

Right now `ETG_IsValidRasterName` returns the literal "true" on success and an error message otherwise, and this form compares `sResult <> "true"` before showing `MsgBox(sResult)`. That magic string is duplicated at the call site, so if the helper's success value ever changes, the form would treat success as an error and show "true" or similar in a message box. I'll compare against a shared `rsValidRasterName` value instead and update the comment to match. It's probably defined alongside `RasterFileUtils`, which I still need to check. It must equal whatever the validator actually returns, or every valid name gets rejected.

The keypress handler calls `SpatialFunctions.ET_OnlyAllowDoubleNumbersInTextbox`. The TIN-to-polygon wizard calls what is probably the same filter as `bx`. I'm unifying both under `FilterNumericKey` with the same arguments, and `Handled` still drops rejected characters. Any other callers of the old names must be updated too. A test should pin that a valid name proceeds with no message box, and that the filter still rejects non-numeric keys.